The login screen only offers one way in: a normal account login. Players should be able to choose between a platform account, Google sign-in, or playing as a guest. The remembered username and password must belong only to platform-account logins, never to a guest session.

In PlatformLogin, the success path reads loginInfo.status into a string. After the avatar setup, it stores inputUserName.text and inputPassword.text in PlayerPrefs under NetData.playerNamePre and NetData.passwordPre whenever ConstDef.loginType is LoginType.Normal. With a selector for platform, Google and visitor logins, "Normal" stops meaning anything. So I key the credential saving to LoginType.PlatformLogin. A visitor also passes through this window, logging in with its guest id, and must not overwrite the saved account. Google sign-in runs its own flow. The enum member GameCrashed.Normal elsewhere is being renamed to NormalTermination, so a reference to it in another file has to follow.

The login response's status is now numeric, probably an int on LoginInfo. The local variable becomes int. Any place that still compares status against string codes still needs a look. A test should pin down that after a visitor login the stored player name and password are unchanged, and that after a platform login they are written.